In the rename handler for a set in the index navigator, the local holding the selected node's data object is called `resultType`. The name suggests a type, not the set record being copied, renamed and sent to `SetProxy.Update`. Give it a name that says what it holds, so the rename flow reads clearly. Behaviour must not change.

The handler shows the rename dialog pre-filled with the selected node's text. It returns early unless the dialog gives OK. It then takes `frmIndex.navigator.tree.SelectedNode.Tag` into a local named `resultType`. That object is replaced with `Serial.Copy` of itself, its display name is set through `Entity.SetProperty` with `SetPresentConfig.SetDisplayName`, and it is passed to `SetProxy.Update`. The name `resultType` is misleading. The variable is neither a result nor a type; it is the set's data object. It also sits right next to the real `result` returned by Update, which invites confusion. I'll rename it to `setData`, matching the `SetProxy`/`SetPresentConfig` vocabulary.

This is a pure rename inside one method. Every use stays as it is: the copy, the property set and the Update call. The existing comment already describes the copy-then-update flow. I'll check that no other local in this method is already called `setData`. No test changes are needed, though an existing rename test, if any, should still pass unchanged.